The device test base class can only boot the phone running the DraneNex program, so there is no way to test the other version of the app, the MvvmCross one, on the same emulated device. Tests need to choose which version the phone runs. That choice should also hold across reboots, and the MvvmCross app needs its server URL set like the others.

Today the test base class sets DRANENEX_SERVER_URL and PUSH_SERVICE_URL to the test server's url. It then calls global::Device.Device.Boot with a fresh directory. Reboot calls Boot again with the given or current DeviceDir. Neither call can ask for the MvvmCross program, so a test class for the old version has nothing to switch on. I'll add a protected virtual OldVersion property that defaults to false. Both the constructor and Reboot will pass it to Boot as oldVersion. If only the constructor passed it, a reboot would quietly bring up DraneNex instead. I'm choosing a per-class override over a constructor parameter because xUnit builds the test classes itself, and an override keeps every existing subclass unchanged. The MvvmCross app probably reads TALTAZO_SERVER_URL, so I'll set that to the same url before booting.

Boot needs an oldVersion parameter, which I'll still have to check and wire up on the device side. The old app also has to get far enough to render. The BaseActivity using directive needs the Chat.Droid.Views.Dialogs namespace to exist. The group view model needs LoadPreviousMessagesCommand. A test class that overrides OldVersion should wait for the LoginView activity. It should find the UserEmailText field and the "Sign In" button, and check that SplashView is no longer among Host.Activities.